When a field covers only one cell, GetFieldAddress should report a plain absolute cell reference such as "$B$1", not a range form. Callers that show or reuse the address expect single-cell fields to read like normal Excel cell references.

Today the address branch of GetFieldAddress always calls CellAddress.FormatAbsoluteRange with the field's Row1, Column1, Row2 and Column2. For a one-cell field, that probably gives a degenerate range with the same cell repeated, rather than the plain reference callers expect. The row and column counts are already computed just before the address, so I can choose the format from them: use single-cell formatting when both counts are 1, and keep FormatAbsoluteRange otherwise. Deciding on the counts keeps the rule in one place and leaves multi-cell fields untouched. The other option, trimming the string after the range formatter builds it, would be more fragile. I still need to confirm that CellAddress offers the single-cell formatter in absolute "$B$1" style. A one-row range that spans several columns, or the reverse, must still come out as a range.

For tests, I will keep the existing Lines.Amount assertion "$B$3:$B$5 3 2 3 1". It pins down that ranges and their counts stay the same. I will add a check that Head.Total reports "$B$1". In the same test file, the save-and-reopen case now expects cell A2 to read "note.txt" instead of the file variable. That probably follows from a related change elsewhere in how the file value is stored, which still needs a look.